When a sequence is saved over an existing one while a different sequence's export is uploading, the upload is cut off. Saving over a sequence rebuilds that sequence's row in the export list. Tearing down the old row stops the one shared upload, even when that row was not the one uploading. The upload that was running should carry on and finish, because a user who saves other work during an upload should not lose it. The export tests also need longer waits so that exports and uploads can finish before the script moves on.

Each export row is an ExportItem. Its Destroy kills the encoder, closes the progress reader and stops requests. It also kills the "Upload" main task whenever AsynchronousTaskManager.MainTaskExist("Upload") is true. That task is looked up by name, not per item, so destroying any row ends whatever upload is running. The cause is that the teardown of an unrelated row reaches the shared task. I don't want to give each item its own task name, because the upload callbacks and the single-upload design would probably all have to follow. The narrower fix is to kill the task only when the item being destroyed is in eState.Upload. A row that is itself uploading still takes its upload down with it, and the Destroy comment has to say so. The mUI null check in the upload callbacks stays as the guard for a destroyed uploading row.

The test has to put the conditions in place through the script. First I save as "First" and open the export list with Ctrl+E so that sequence gets a row. Then I save a copy as "Other" and export it. Next I save as "First" again and confirm the overwrite dialog. I start the upload from the export row and, 0.15 seconds later, press Ctrl+E again. Probably that is what rebuilds First's row while the upload runs. The test should check that there is no exception and that "SetState : UploadFinish" appears in the output.

An export plus upload inside one run needs more time. I'm raising the Export wait from 20 to 40 and the Ctrl-click export wait from 25 to 45. The host timeout in EditorJobTests goes from 90 to 150 so the longer scripts are not killed first.